The shop test that checks granted content does not cover item battle data. For each role, pet and item the client receives, in English and Traditional Chinese, it confirms the language entry, the icon and the prefab or models can be loaded. Nothing checks that an item also has its battle data resource. An item can therefore pass the test and still fail when used in a match. The test should catch items whose battle data is missing.

The test loops over two languages and every granted code. It derives `kind` from `code / 100000` and asserts the matching language lookup is non-null. It then builds a list of resource paths and asserts that `ResourceManager.Instance.LoadAsset` returns something for each one. For roles and pets (kind ≤ 2) the paths are the icon, `Character/id` and the model. For dice, items and orbs (kinds 3–5) they are only the UI icon and the `Prefab/...` asset. Items have battle data that is loaded from a separate location, probably `Item/` + id. That path is never probed, so a missing entry goes unnoticed.

The smallest fix is to append the extra path only when `kind == 4`. I'll concatenate it onto the existing non-role array and convert back with `ToArray()`, so the existing `foreach` assertion covers it and reports the failing path as its message. This keeps the one-expression structure. It also avoids adding a separate branch, and it leaves dice and orbs unchanged. I'm not sure they have an equivalent battle data resource, so I won't assert one for them. `Concat` needs `System.Linq`, which the file probably already imports; I'll check. I'll also update the comment to mention battle data. The test should then fail for any granted item whose `Item/` resource cannot be loaded, in either language pass.